The Status class initialises all its encrypted stat fields (HP, MaxHP, Atk, Def, MoveSpeed, Sight, Critical and the rest) by assigning bare numbers to CryptoInt and CryptoFloat fields. This quietly depends on implicit conversion from plain numbers to the wrapper types. We are moving away from that conversion across the project, so the wrappers are always created on purpose and a plain number never silently becomes a new wrapper object. Status has to keep working under that stricter rule, and every stat must start with exactly the same default value it has today.

Right now every encrypted field in Status is set up with a literal, for example m_hp = 0, m_atkSpeedRatio = 100, m_damageRatio = 1 and m_atkRange = 0f. None of these construct anything by name. They only compile because CryptoInt and CryptoFloat accept a plain int or float through an implicit conversion. The public properties never touch that path, because they always read and write through .Data. So the conversion only matters for the field initialisers, and probably for similar spots elsewhere.

The trouble with the implicit conversion is that assigning a number to one of these fields swaps in a whole new wrapper object instead of changing the value inside it. A stray m_hp = 5 anywhere would compile fine and replace the instance. Anything holding a reference to the old one, such as a binding built on m_leftHPRatio or m_hp, would quietly fall out of sync. Taking the conversion away turns that mistake into a compile error. Before that can happen, every place that leans on it has to build the wrapper itself, and Status is full of such places.

The fix is to write new CryptoInt(x) or new CryptoFloat(x) in each initialiser, keeping the same value as today. I could make the fields nullable, or build them in a constructor, but Status is abstract and I would rather not force every subclass to run through new setup code. The initialisers already run once per instance, so spelling out the constructor changes nothing about when or how often the wrappers are created. It just makes that creation visible.

I need to copy each default exactly. HP, MaxHP, Atk, AtkRatio, AtkRange, AtkSpeed, Def, AddDef, MoveSpeed, Sight and Critical start at 0. AtkSpeedRatio, DefRatio, MoveSpeedRatio and CriticalDamage start at 100. The damage ratio starts at 1. Five CryptoFloat fields, m_leftHPRatio, m_atkSpeed, m_damageRatio, m_moveSpeed and m_sight, are currently set from an int literal. Passing 0 to the CryptoFloat constructor should widen to float without trouble, but I'll check what constructor overloads exist so the call doesn't hit an unexpected one. I'm leaving the Korean trailing comments on the ratio fields alone. HP still feeds m_leftHPRatio with 1 - hp/maxHP, and CurrentHPRatio still divides by MaxHP. With MaxHP still starting at 0, that division by zero stays exactly as it is now.

The same pattern very likely shows up elsewhere: subclasses of Status, item or buff classes, and save and load code that assigns literals or computed ints straight to Crypto fields. Once the implicit operators are gone, the compiler will list every one of them. Each needs either an explicit constructor or, where the intent was to change the value, a write through .Data instead of replacing the object. I'll go through those one at a time, because in some cases swapping the object was probably never intended.

A test should create a concrete Status subclass and check each property's starting value against the list above. In particular, DamageRatio should read 1, and AtkSpeedRatio, DefRatio, MoveSpeedRatio and CriticalDamage should read 100. CurrentMoveSpeed and CurrentAtkSpeed should give the same results as before for some sample inputs. It should also confirm that two Status instances don't share wrapper objects: changing HP on one must leave the other alone. Lastly, setting Def, AddDef or DefRatio should still recompute DamageRatio through UpdateDamageRatio.